When the inspector formats a message whose string field is empty, it shows the field as "(unknown)" or a decode error rather than as an empty string. The cause is that an empty value is treated as a failed read. Empty strings are legitimate protobuf values, so inspection output should show them as empty, for example "Group : string = " followed by nothing. That keeps the inspection text accurate for real manifests.

Two things in the present code stop an empty string from formatting. First, FormatValue treats any converter return of zero or less as a failure. Its comment even says zero matches None and is shown as "(unknown)". But the converters return the number of bytes read, so an empty string correctly returns zero. Second, the offset check rejects offset >= _length outright. A zero-length value therefore has offset 0 equal to _length and is reported as InvalidOffset before anything is read. To fix it, I loosen the bounds check. Offset == _length is allowed only when expectedLength is not greater than 0, and offset > _length or a negative offset is still rejected. Any read that actually needs bytes keeps failing at the end of the value, so fixed-size reads past the end are not newly accepted.

In FormatValue only negative codes count as failures. I also update the return-value docs on ToString and FormatValue to say "number of bytes read, negative error code otherwise". Callers that test for a positive result probably need a look, so that zero is not still treated as failure elsewhere. The inspection test should set a container's Group to "" and assert that the output contains "Group : string = " directly followed by a newline. It should also keep checking that the other fields, including the DateTime ones, still format.